The tests for ImagenAntiBots check more than their names promise. DrawsTextAtTheAskedSize also asserts that the object hands back its Text, and the font test re-checks image size. Each test should cover only the drawing behaviour it names.

Right now DrawsTextAtTheAskedSize builds a 200 by 50 picture. It asserts the image size and that enough brush pixels fall in rows 0 to 49, and it also asserts that picture.Text equals "Hola123". That last check ties the test to a public Text property, not to what gets drawn. If that property changes or stops being exposed, which is probably the intent elsewhere, the test fails for a reason that has nothing to do with rendering. The font test builds a serif and a plain picture at 70 by 20. It repeats a size assertion that the first test already owns, when its real point is that the serif font puts brush pixels in rows 0 to 19 and that this count differs from the plain one.

I am trimming both extra assertions instead of rewriting the tests, because the remaining checks already pin what each name promises. The first test keeps the size and brush-count checks. The font test keeps only the font-dependent ones, which works because its comment says there is no noise at that size. I should still look for any other test or caller that reads Text, so nothing else quietly depends on it.